On platforms where the native graphics path is supported, GPU readbacks (both the plain and the with-count variants) do not work. Creating one leaves both backends empty, and every later call goes to the Unity backend, which was never built. IsValid, CopyToReadback, BeginRead, EndRead, RefreshCount and Dispose therefore act on an empty Unity backend instead of a working native one. Readbacks should use the native backend whenever the platform supports it and the caller has not asked for Unity only. They should fall back to Unity otherwise.

NativeFallbackHelper.GetType returns NativeFallbackType.Normal when IsNativeSupported() is true. It returns NativeFallbackType.Unity when native is not supported or when the OnlyUnity flag is set. The readback wrappers never test for Normal. In Create, the native backend is built only when fallbackType equals NativeFallbackType.None, and the Unity backend only when it equals Unity. Every dispatch method routes to the native backend only on type == None and sends everything else to Unity. So a Normal type gets neither backend built, yet every call goes to the default Unity field. The native readback path is unreachable from these wrappers.

The cause is a mismatch between the value the helper produces and the value the wrappers compare against. I can either make the wrappers check for Normal or give the native case one clear name and use it on both sides. I prefer the second. "None" reads as "no fallback needed", and "Normal" does not say which backend it means. Neither states the intent. I'll use NativeFallbackType.Native in GetType and in every comparison, so the value that selects the native backend in Create is the same one the dispatch methods test. That also needs the enum itself to carry a Native member. I still have to check the enum's definition and decide what happens to Normal and None.

The same wrong comparison sits in this with-count wrapper and in the plain GraphicsReadback wrapper. I'll fix both, along with the comment in the plain Dispose that names None. Every branch has to change together: Create, Dispose, IsValid, CopyToReadback, BeginRead, EndRead and RefreshCount. If even one stays on the old value, that call goes to a backend that was never built. The dispatch still treats every non-Native type as Unity, so any enum value other than Native or Unity still leaves both backends empty. After the change, GetType only returns Native or Unity. I should also search the rest of the project for any other comparison against None or Normal on this enum.

A test should run on a native-capable setup without OnlyUnity. It should check that Create builds the native backend, that IsValid reports true, and that a copy followed by BeginRead returns the copied data and count through the native path. A second case with OnlyUnity should confirm that the Unity backend is built and used. Both cases should dispose cleanly, with no call reaching an unbuilt backend.